On the voltage dip screen, several things go wrong around triggering a run and loading a saved file. After Trigger, status polling never resumes if the output was already on. The first tick treats the run as finished. The screen does not know the output is on, so it can be closed while the output is still on. The built list uses the dip time for all three dip phases. Loading a file mixes the rebuilt steps with the file's own steps, shows Count one too low and reads the interval from the wrong step. The drawing code also never releases its brushes and font. All of this should behave correctly.

Today btnTrigger's handler turns the timer `t` off while the list is written, and turns it back on only inside the branch where the output button still reads "ON", meaning the output was off. If the user switched the output on first, polling stays off for the rest of the run. That branch also never records that the output is now on, so `isOutput` stays false. The screen's close check probably relies on that flag, which would let the form close with the output still on. I'll set `isOutput = true` in that branch and move `t.Enabled = true` after it so it runs either way. The same fix is needed on the sibling screens that share this handler.

The run length also needs to be known at trigger time. The tick handler probably compares elapsed time against `totalSec`. If nothing sets it on trigger, the run looks over at the first tick. I'll compute it as `count` plus Count (`nudREPEAT.Value`) times the sum of the step periods, divided by 1000 to give seconds. The periods come straight from `lc.StepList`, so the result matches what is actually written to the unit and not the chart's capped interval.

In the list builder, the three dip steps all use `td_1` for their period. The hold step should use `ts_1` and the return ramp should use `ti_1`. Otherwise the unit runs something different from what the cycle boxes and the chart show.

File loading has several linked faults. Setting `nudCycle_td`, `nudCycle_ts` and `nudCycle_ti` from the header fires their change handlers, which rebuild `lc.StepList`. The file's own steps are then appended after those rebuilt ones. I'll clear the list right after the header values are applied so that only the file's steps remain. `ReadFileUpdata` has the same problem inside itself: checking the radio buttons and setting `nudREPEAT` can rebuild the list before the steps are read back. So I'll take a copy of the list at the start and read from the copy. It also read the interval from `StepList[0]`, which is the dip ramp, when the interval is the fourth step, so that becomes `steps[3]`. Repeat is stored one below the Count box, so I'll add one back when restoring `nudREPEAT`.

`ReadFileUpdata` also runs after the catch, even when parsing failed, and then works on a half-read list. I'll call it only at the end of the try. A parse error, or a file with fewer than four steps that throws on the index, then shows the message and stops there. The doc comment should say four steps are needed. The other screens get matching changes, with their own step counts.

Separately, the chart drawing disposes only `g`. The brushes `b`, `mag`, `cor`, `org`, `aqu`, `ligray`, plus `drawFont` and `drawBrush`, are created on every redraw and never released, so I'll dispose them after `g`. Tests should pin down that the timer is enabled after Trigger when the output was already on. After one tick, the trigger button should still read "OFF". With the output on, closing the screen should show "Please turn off the output first.". A saved-and-reloaded file should bring back its Count, interval and step periods unchanged.